The replace branch of the symbol correction code builds the corrected text through a throwaway local variable, which makes a one-step operation read as two. I want it written as a single expression, with exactly the same resulting text and flag handling.

Today, when a symbol is replaced, the code clears the entry in SymbolFlags at symbolIndex and sets it to SymbolProperties.None. It then removes one character from contextObject.Text at symbolIndex into a local newText, and assigns newText with groupObject.CorrectedSymbolValue inserted at the same index. The local is used once and adds nothing. Chaining Remove and Insert on contextObject.Text says the same thing directly and sits more plainly under the comment's "A1C" to "ABC" example. I am keeping Remove followed by Insert rather than switching to a string Replace, because Replace would match by content and would hit every identical character, not just the one at the index.

Behaviour has to stay identical. Remove runs before Insert, the index is the same, and a multi-character corrected value still lengthens the text as the comment says. Nothing else in this branch needs to change. A test should pin down the single-character case ("A1C" at index 1 with "B" gives "ABC"), a multi-character replacement, and a replacement at index 0 and at the last index.